Saving a group to the library from the ribbon's ID_SAVE_GROUP_TO_LIBRARY command does not put the saved group into the data source, even though the equivalent WM command path does. Users who save a group from the ribbon expect the file (for example "Group 1.rvt") to end up managed in the data source like any other saved document. The ribbon path should do the same as the WM command.

SaveToFamilyGRPMenuCmd is built with menu id 0 and the command name "ID_SAVE_GROUP_TO_LIBRARY". Its constructor does nothing else, so the group-save handling never engages. The WM command path works because it marks the operation as a group save. So the ribbon route saves the group to disk through the host but never hands the resulting file to the data source. The smallest consistent fix is to set m_bSaveGroup = true in that constructor, so the ribbon command follows the same route as the WM command. I prefer that to adding a separate handler, which would duplicate the existing save-then-import logic. The import probably happens at the host's next idle moment after its posted command has run the save, so I still need to check that the idle handling picks up the flag for this command.

For the test I am extending HostFileDialogsGetTheDocumentsPickedInTheDataSource. After the Reload Family step, it runs RevitHost.Host.RunCommand("ID_SAVE_GROUP_TO_LIBRARY") and asserts that ModelFile("Group 1.rvt") contains "Group 1". That pins down that the file landed in the data source. The cleanup must also remove "Group 1.rvt" and its ".docs/…props" file alongside chair.rfa, so I fold both into one loop. The comment above the test gets a sentence describing this flow.